The quaternion setup helper for squad interpolation in the Catmull-Rom model animation returns wrong control points. Even a rotation that never changes comes out distorted, so squad-based playback wobbles between keys that should be identical. Because this helper is public, callers building their own curves get the same bad tangents. It should return the correct intermediate quaternions, and tests should cover it.

`SquadSetup` first flips the neighbouring keys into the same hemisphere (qA through qD). It then builds the intermediate points with the squad formula s = q_i · exp(−(log(q_i⁻¹ q_{i+1}) + log(q_i⁻¹ q_{i−1})) / 4). The bug is in the "relative to q_i" factor. The code computes `qABexp` and `qBCexp` as `Exponential(qB)` and `Exponential(qC)`, but the formula needs the inverses of qB and qC. For a constant rotation, the products then stop being identity, their logs are non-zero, and the control points drift away from the key. I will replace both with `Quaternion.Inverse`. I prefer it to a conjugate because it stays correct if an input is slightly off unit length. The variable names are unclear now, but I will keep them so the rest of the method, which probably also uses `qBCexp`, needs no edits. Its remaining lines still need a look to confirm they use these factors as q⁻¹.

The tests should check behaviour, not formulas. Four equal keys must give three points equal to that key. Evenly spaced turns about one axis (0°, 30°, 60°, 90° about Y) should make the two log terms cancel, so the first point is the 30° key and the other two are the 60° key. Since q and −q are the same rotation, I will compare with the absolute value of the dot product near 1, not by component equality.